The event top screen's calls into the story index and raid mission index screens use argument names that those screens' parameter builders no longer accept, so the event top code won't compile. The calls need to match, and both buttons should still return players to the event top.

The event top controller builds parameters through StoryIndexController.GenerateParameter, passing controllerParameter and returnControllerType. It also calls RaidMissionIndexController.GenerateParameter with returnControllerType. Those builders are being renamed to viewParameters and nextControlType, matching the other renames across the app, such as completion, initialize and onProgressCallback. Because the event top uses named arguments, the old names no longer bind and compilation fails. I rename the arguments at both call sites. The values stay as they are: the story list view type, the same storyIndexControllerParam, and typeof(EventTopController). Positional arguments would avoid the break, but they hide intent and risk swapping values silently.

StoryIndexController probably now expects a ViewParameters for viewParameters. I still need to check that the type of storyIndexControllerParam is accepted there. I also need to search for other callers that still pass returnControllerType. A test should confirm that both buttons switch controllers and that returning from each lands on EventTopController.